In the stage-to-stage branch of the drag-end code in Draggable, the swap logic keeps the dragged hero's id in a loosely named `temp` variable that is declared as null and then assigned. The swap is hard to follow at a glance. The variable should have a name that says what it holds. Behaviour must not change. This matches similar naming cleanups elsewhere in the project.

When `isOnStage` is true, the code copies `_id` into `temp`. It then calls `InitOnstage` on the old slot's DropZone, passing the target DropZone's `id`. Last, it calls `InitOnstage` on the target, passing the saved value. The copy matters because the first call probably changes `_id` on this object, so the original id has to be captured before that call. The name `temp` hides that reason, and the separate null declaration only adds noise.

I will fold the declaration and assignment into one line and name it `draggedId`. That keeps the capture-before-overwrite order, which an inline `_id` in the second call would break. The call order and the arguments stay the same, so the swap still works as before. No other code needs to change for this rename. A test should drag one on-stage hero onto another slot and check that the two slots end up with each other's ids.